In GameManager's OnTowerEnterLate, the local variable that sets the camera's far clip plane for each tower is named FOVvalue. That name implies field of view, so it misleads readers, and a comment is needed to explain it away. The variable should be named for what it actually is, and behaviour must stay exactly the same.

OnTowerEnterLate starts with a local float FOVvalue set to 2000. The switch on index overrides it per tower: 2000 for case 0, 50 for case 1, 90 for case 2 and 50 for case 3. Each case also plays that tower's music and sets a background colour. At the end the value goes to farClipPlane on the Camera component of Player.Instance.Camera. A comment has to warn that this is a far clip plane and not a field of view. The real problem is the name, not the logic. A camera does have a fieldOfView property, so someone could easily think this code controls that.

I'll rename the local to FarClipPlane wherever it is used. The comment then only needs to say that 2000 matches the outdoor value. I am not pulling the per-tower numbers into a table or constants, because this is a readability fix and not a restructure. The variable is local to the method, so nothing else has to change. An index outside 0 to 3 still keeps the default of 2000. A test should confirm that each tower index still produces the same far clip plane, music and background colour as before.